When a second project is open and becomes the primary project, child bookkeeping for an FTL project object looks up its sub-objects in the wrong project. Variables children get misclassified or the lookups fail. Each object should resolve its children within the project it actually belongs to.

Right now this code takes the project handle from APEnvironment.Engine.Projects.PrimaryProject.Handle. It does that both when walking ChildObjects.Keys and when checking whether subObjectGuid reads back as an IFTLProjectVariablesObject, which marks the entry -2. That only works while the owning project is also the primary one. As soon as another project is created or opened and becomes primary, GetObjectToRead is asked for a GUID in a project that does not hold it. The type check then fails, and the variables child is no longer marked. The fix is to use the object's own MetaObject.ProjectHandle in both places, with a fallback to 0 when MetaObject is null, the same fallback as today. I'm not switching to some other engine-level handle, because the object itself already knows which project it sits in.

The related test already creates "Other.project" before it adds Belt1 and reorders children. I'll also add a second robot after the project switch, so that children are added while a different project is primary. After ClearChildren and AddChild of Robot1/GlobalVariables, the test should confirm that the children are still classified correctly.